In the definition-edit handler, the term fetched from the iterator sits in a single-letter local `t`. That makes the lookup and the popup construction harder to read than they need to be. I'd like a descriptive name there, with the handler's behaviour left exactly as it is.

Right now the handler throws if it can't locate the term. Otherwise it takes `it.current()` into `t`, indexes `t.mDefinitions` with `e.DefinitionID - 1`, and returns silently on any exception. It then builds an `AddDefinitionPopup` from `t`, the definition, the iterator, the event args and `this`, sets the owner to `MainWindow`, and shows the dialog. The only issue is readability: `t` says nothing, and it appears next to `def` and `defWindow`, which are already readable names.

I'm renaming it to `term` at its three uses: the declaration, the index into `mDefinitions`, and the popup constructor argument. It's a local, so nothing outside this method can reference it. The 1-based offset, the catch-and-return for an out-of-range ID, and the dialog setup all stay unchanged. There's no new behaviour for a test to pin down. The code just needs to compile and behave the same as before.